The lazily loaded service-admin properties can get stuck half-built. If fetching or unpacking the parameters from the server throws, the cached property bag is left non-null but empty or partial. Later calls then return that bad bag and never retry. Failures should leave nothing cached, so the next access tries again.

The getter assigns a new SDKPropertyBag to m_properties right away. It then calls getAvailableParameters and getNVParams on m_ocaServiceAdmin and unpacks the result into that field. If any of those steps throws, for example the CR.oca_abuse that is caught, m_properties is already non-null. The null check on later calls then skips loading and hands back an empty or partly unpacked bag. The same half-filled object is also visible to anything reading the field during the unpack.

I'll build into a local PropertyBag and assign it to m_properties only as the last statement of the try body. I'll do that instead of resetting the field to null inside each catch block, because that spreads cleanup across every handler and still exposes the partial bag while it fills. When names comes back empty, the empty bag is still stored, as it is today. I still need to check what the catch blocks do, in case one of them relies on m_properties being set. A test should make getNVParams throw, then check that a second access calls the server again and returns the full properties.